When the scheduler rejects a recording request in AddMCESchedule or AddMCEEpgSchedule, the library leaves its request file open. The next schedule call then fails until garbage collection happens. A refused request should leave the library ready for the next valid one, without callers or tests forcing a collection.

Right now AddMCESchedule and the EPG path build an XmlReader over a stream and call CreateScheduleRequest. They close the reader and the stream only after that call returns. When CreateScheduleRequest throws, for example on an unknown channel or airing, both stay open until a finalizer runs, so the request file stays locked. The tests paper over this with a ReleaseRequestFile helper that calls GC.Collect and WaitForPendingFinalizers. I'll put the scheduler call and its trace in a try and close the reader and stream in a finally. I'm not switching to using blocks, because the existing code already closes them by hand and this keeps the structure. With that in place, ReleaseRequestFile and its call in cleanup can go.

The test should pin down the real sequence: a refused channel request returns "false" and is followed right away by a valid AddMCESchedule that returns "". Then a refused EPG request is followed by a valid AddMCEEpgSchedule. The resulting schedule should hold exactly those two start times, in order.